The event window sometimes shows an event as closed or not yet open, or hides its row, on a day well inside the event's period. It happens when today's day number matches the start or end day of a different month and the current hour is on the wrong side of the start or end hour. Only the real first and last day of an event should be decided by the hour. The server date/time request behind the event check should also not interfere with, or be disturbed by, the window's other server requests.

`LoadWebDateTimeSuccess2` checks two windows. The ttl times decide whether the event is playable, and the event display times decide whether its row is listed. Each check first tests that the server date falls between a start and an end date. It then treats a boundary day specially: if today is the start day and the hour is before the start hour, it returns false, and if today is the end day and the hour has reached the end hour, it also returns false.

The trouble is how "today is the start day" is decided. It compares only `eventStartMine` (and `eventEndMine`, `eventDispStartMine`, `eventDispEndMine`) with `dt_d`, which is the day of the month. An event running from the 15th of one month to the 20th of a later month matches on the 15th of every month in between. On those days, before the start hour, the event reads as not yet open. The same happens on each intervening 20th from the end hour on, where it reads as closed. The variable names are unclear: the `…Mine` values hold the day and the `…Sec` values the hour. The `…Hour` values are the ones I compare with `dt_M`, and by that comparison they are treated as the month. I want the boundary rule to fire only on the real boundary date, so each of the four conditions also requires the month to match `dt_M`. I could rebuild the whole comparison as full timestamps, but the code already has the date range check and the per-field values. Tightening the equality in place keeps the rest of the logic unchanged and applies the same fix to both the ttl and display windows.

Separately, `LoadWebDateTime2` creates its request in `this.operation` and its success handler reads the JSON back from `this.operation`. That field is probably shared with other requests in this window. If another request starts before this one finishes, the handler could parse the wrong response or overwrite the other request's handle. I give this request its own field, `operationCheckEventDate`, next to `operationCheckEvent`, and read the result from it. The null check that falls back to `SetEventNon` stays as it is. I should still look at where `this.operation` is used elsewhere, to confirm nothing depended on this request occupying it.

Edge cases: a one-day event, where start and end fall on the same date, still needs both hour checks to apply. An event whose boundary day number is 1 or 31 and that spans several months must no longer be cut off on the matching day of the inner months. The date range check itself is unchanged, so days outside the range behave as before.

A test should fix the server time to a mid-range date whose day equals the start day, before the start hour, and expect the event to be open and listed. It should do the same for the end day at or after the end hour. It should also confirm that the real start date before the start hour and the real end date at the end hour still return false, for both the ttl and display windows.